The network configuration save path has several gaps. If the call that pushes settings to the device fails, the DHCP change no longer shows as unsaved. Subnet masks with non-contiguous bits are accepted. IPv6 strings pass the address check. Pressing Enter in the address box can save stale values. Unit names over 15 characters also slip through. Invalid input should be rejected, and failed saves should stay dirty.

In the save routine, OriginalDHCPState is set to UseDHCP before CyneTro.NetConfig runs. If NetConfig throws, the baseline already matches, so the DHCP change looks clean even though the device never got it. I'll set the baseline after the NetConfig call, so an exception leaves it dirty. ValidateProtected throws InvalidSubnetException for one existing failure, but it doesn't reject masks whose one bits aren't contiguous. I'll read the parsed mask as a host-order uint and invert it. The inverted value has to be all low bits, so hostBits & (hostBits + 1) must be zero. That also accepts 0.0.0.0 and 255.255.255.255, and any earlier check presumably still governs those. I'll do this bit arithmetic rather than keep a table of allowed masks. IsValidIPAddress only checks that the string parses and that its first byte is non-zero, so an IPv6 string gets through. It needs an InterNetwork family check too.

The same work touches the unit name check, which needs an upper limit of 15 to match its message. The dialog's OK handler also has to run the focused text box's Leave logic first. A test should set focus on the address box, type an address, click OK, and confirm the unit moves to the typed address.